The city battle window carries dead code. When a city capture starts, it builds a parameter dictionary that nothing ever reads. Its exception log message is assembled in a clumsy, hard-to-read way. I want this cleaned up as part of a wider tidy-up of leftover clutter, with no change to behaviour: capture still starts the same way and the same log text is sent.

In the attack branch of CityBattleWindow, after SetCapturedCity and StartCityCapture are called, a Dictionary<string, string> gets filled with city_id and difficulty. It is never passed anywhere before Close() runs, so it is pure noise. Deleting it has no observable effect. That dictionary is the only thing that needs System.Collections.Generic here, so that using directive goes too. I'll make the same kind of cleanup in BuildingsWindow, where an unused dictionary follows CreateBuilding.

The catch block builds its SendLog message with string.Concat over an object array. Plain string concatenation of "Exception on City ", CurrentCity.ID and " attack start" gives the same text and reads far better. String interpolation would also work, but simple + keeps things consistent with the surrounding code. The arguments 1 and false to SendLog stay as they are. There is no real logic to test. The checks are that the file still compiles without the generic collections import and that the logged message text is unchanged.